A zombie taken from the pool should patrol, notice a player, chase and bite them, and go back to the pool when it dies, ready to be spawned again. The one-time wiring in StateControlEnemy runs in Start, but the per-activation reset in OnEnable runs earlier, on the very first activation. So on a pooled zombie's first spawn the reset can run against wiring that doesn't exist yet. No combat test covers this lifecycle. I want a pooled zombie to work from its first spawn through death and reuse, including ignoring a stealthed hero, and a test that locks this in.

StateControlEnemy's comment says Setup and SetupAI are one-time wiring and SetupBasic resets a reused zombie. The wiring is done in Start, which Unity calls after the first OnEnable. When a zombie comes out of Pooly, activation runs OnEnable right away, so SetupBasic runs before Setup and SetupAI have ever run. Whatever SetupBasic reads that Setup fills in, probably cached components such as health, the agent or the animator, is still unset on that first pass. The comment's claim that the wiring comes first only holds from the second activation onward.

The simplest fix is to move Setup and SetupAI from Start to Awake. Awake runs once per object, before its first OnEnable, so the ordering becomes what the comment already says. I'll reword the comment to name Awake. I could instead have OnEnable run the wiring behind an already-set-up flag, or delay SetupBasic until Start. But a flag adds state that has to be kept right across reuse. Delaying SetupBasic would leave the first activation without a reset while every later one gets it. Awake needs no extra state. One thing I still need to check: Setup or SetupAI might rely on other objects' Awake having run, or on scene objects like the waypoints existing. Awake is earlier than Start, so any such cross-object lookup could now run too soon.

The test builds a walker the way its prefab would hold it. Its states are Patrol, Chase and Death, plus a Remain sentinel. Patrol has a look decision and a death decision. Chase combines chasing with an attack that has a short delay. It uses real EnemyStats: 30 hp, 10 damage, a look range of 7. It has Health, NavMeshAgent, EnemyAnimator, EnemySoundControl and a PhotonView, and is registered with Pooly. Two waypoints at x = -20 and x = 20 give the patrol somewhere to walk. The state machine and the stats are assets created in code. That way the test exercises the real decisions and actions, not mocks.

The scenario covers each stage. The zombie spawns from the pool at x = 0, and after a second of running it must have moved off 0 and still be in Patrol. That check only passes if the first-activation setup worked. Then the hero uses the special button. The Ranger's ultimate is set to a stealth buff with a 2 second duration. The hero is placed in front of the zombie, within look range. A second later the zombie must still be patrolling and farther from the centre, so stealth really kept it from seeing the hero.

Once the buff runs out, the test waits a bounded number of frames for the hero's hp to drop below 100. It then checks that stealth is off, that the state is Chase, and that hp is exactly 90: one bite at the configured damage, not several. Next it deals 30 damage to the zombie. After one frame the state must be Death, and within a bounded wait the object must be inactive. Finally it spawns "Walker" again and asserts Pooly returns the same transform. That proves the dead zombie went back to the pool and was not destroyed.

There are a few edge cases. The hp checks rely on the 0.2 attack delay and an attack rate of 1, which keep a second bite from landing before the assertion. The two-second stealth duration has to end inside the 300-frame wait. The hero setup also needs a chest for aimIk and bonus-damage widgets on the view, otherwise the level won't build.